The IP-lookup helpers, IPAddressFromURL and GetCountryAndIPDetail, each create a WebClient and never release it, so every lookup holds onto its network resources. The client should be released when the method finishes, even when the download fails, without changing what either method returns.

Today both methods build a new System.Net.WebClient, log the URL and call DownloadString. IPAddressFromURL then passes the raw string to IxlaVelMiniJSON.Json.Deserialize. Nothing calls Dispose, so the client lives until the garbage collector gets to it, and repeated lookups pile up. If DownloadString throws, the client is dropped without cleanup in the same way.

I am turning each local into a using declaration. This disposes the client at the end of the method on every path, including exceptions, and it needs no extra braces or reindenting of the body. A single shared static client would avoid repeated construction, but it brings lifetime and concurrency questions that per-call disposal avoids. The client never leaves the method, so disposing it after the JSON parse is harmless. Using declarations need C# 8, so I still need to confirm the project's compiler accepts them; otherwise I fall back to a using block. A test should pin down that both methods still return the same parsed values and that a failed download still surfaces as the same exception.